The UI test harness starts a fresh STA thread for every test. That breaks anything the program's modules keep in module-level controls, such as the print dialogs and the preview box PBox. Those controls belong to whichever thread first created them, so a later test on a new thread touches controls owned by a dead thread. As a result, File > Print and Print Preview cannot be tested reliably.

Tests also have no way to click a check box the way the mouse does, so that it toggles its check before the click handler runs.

Every test should still start with new forms.

Today `Run` builds a new `Thread` for each test, makes it STA, runs the body on it, and disposes every open form in a `Finally`. The header comment relies on each thread having its own default forms, so `frmMain` and `diaProgCfg` are fresh per test because the thread is fresh. That premise holds for the default forms, but not for controls the program keeps at module level. The print dialogs and `PBox` are probably created once, on the thread that first needs them. After that test's thread ends, the next test's thread would be calling into controls owned by a thread that no longer exists. The print and preview tests I want to add would hit exactly that.

The fix is to keep the thread and not the forms. I'll hold one STA thread for the whole run. It is a background thread that loops over a `BlockingCollection(Of Action)` with `GetConsumingEnumerable`. `Run` queues the body and waits on a `ManualResetEventSlim`. Because the thread now lives across tests, "new forms per test" no longer comes for free. So in the `Finally` I reset the default instances `frmMain`, `diaProgCfg`, `diaNormExit` and `DiaEnterKeyData` to Nothing through `My.MyProject.Forms`. The next access then creates new ones, and assigning Nothing probably also disposes the old instance. I considered keeping the old dispose-all-open-forms loop alongside this. Resetting the default instances is what actually makes the next `Main` a new form, so I'm relying on that. Any other form a test opens still needs a look, to make sure nothing lingers between tests. The `done.Set()` has to sit in the `Finally` so a throwing body still releases the waiting test.

For the timeout, if `done.Wait` runs out I abort `UiThread` and throw the `TimeoutException` as before. The next `Run` checks whether `UiThread` is Nothing or not alive and starts a new one on the same queue. That means a hung test costs only that test, at the price of a fresh thread and of module controls owned by the aborted one. Since parallelisation is already off for the assembly, one queue and one thread are enough. The state resets (`Splash`, `Reading`, `LoadingFormData`, `ChangesMade`, `alignwarn`) stay where they are, done on the calling thread before queuing.

I also need a `Click` helper. `Control` has no public `PerformClick`, and for a check box the protected `OnClick` is what flips the check before handlers run. So I'll invoke `OnClick` by reflection, the same way `Press` already raises key presses. I'll move the `Main` property below `Run` and reword its comment to "the UI thread's frmMain". That is cosmetic.

The tests should pin down a few things. Two consecutive tests that both touch the print path must pass, with Print producing a PDF that contains the model, the serial number and each channel's TX frequency. Print Preview must fill `PBox` with the report header. Clicking channel 6's BCL check box must set its bit without clearing the channel's other option bits. The existing tests should keep passing, each seeing a new `frmMain`.